On the configuration screen's NFPA pages, such as Record of Completion, tabbing or clicking through fields counts as an edit. A saved configuration that is only looked at then asks to save changes on close, or is treated as modified. Only a real change to a field's value should mark the configuration as edited. Typed text must still reach the record, for example the property address in the protected site information.

Right now a field on the NFPA user controls seems to flag the screen as modified just because focus moves through it. Probably a focus or leave handler sets PanelConfigutaion.boolValueUpdated, or writes the field back into udtFACPForDataPopulation even when the text is unchanged. So opening a saved configuration and tabbing through the Record of Completion page trips the "unsaved changes" prompt. I want the dirty flag tied to a real change in value, not to focus events. Typing still has to update the matching feature value, such as recordOfCompletion.protectedSiteInfn.address.strFeatureValue.

I'd rather move the write-back and the flag onto the text-changed path than keep the leave handler and compare old and new values there. A compare would probably have to be copied into every NFPA control and could easily drift. The edge case to watch is loading the page: filling the fields from the saved record will itself raise text-changed. So population has to run with the flag suppressed, or reset it afterwards, or the screen counts as dirty as soon as it opens. The other NFPA pages probably share the pattern and need the same treatment, so I still need to check each one.

The test opens a saved configuration through the existing Open and Answering helpers and goes to Record of Completion via the menu. It moves focus from txtNameOfProperty to txtAddressOfProperty and asserts the flag stays false. It then sets the address text and asserts both that the flag is true and that the record holds "1 Main Street". Cleanup closes the screen and answers No to the save prompt. It also resets the static flag and CustomerDetail.intCustomerIdForConfigure so other tests are not affected.